Running the portfolio simulation a second time in the same simulation window, on a portfolio that names no simulation method yet, does not behave like the first run. The Keep Trade Size method should again produce the back test's two trades and the run should report success. Users expect to press run repeatedly without reopening the window, so the second run has to work as well.

The test NewPortfolioRunsTheMethodsOffered builds a fresh portfolio with no simulation method set. It initializes CPortfolioSimulation with two charts, one for a method the libraries offer and one for all trades, plus a BackTest2015 proxy for the signal watch. It then calls the form's private RunAnalysis once with True, False and asserts it returns True. After that it reads the equity back and expects Keep Trade Size to have made two trades. Nothing today checks a second RunAnalysis on the same form. My guess is that the first run leaves state behind in the form or the simulation, such as the methods it filled in for the unnamed portfolio, cached trades or open positions, so a second run either fails or piles up trades. I need to look at RunAnalysis and whatever it resets before the fix goes in there, in another file.

I want the test to pin down the user-visible outcome, not the internals. So I run RunAnalysis twice in a loop, assert True on each call, and keep the existing equity checks after the loop unchanged. The same two trades must be there after the second run: not four, and not none. That catches both leftover state and a reset that goes too far. I also widen the comment above the test so it says the method works a second time too.